The hero and starship capacity do not follow the player's buildings. After the hero mobilizer or fleet command is upgraded, or another saved game is loaded, the capacity stays as it was. It should match the current building level, so the new slots unlock and the count shows correctly.

Today, Finish handles an upgrade contract by setting the BuildingComponent's BuildingType and the BuildingTO's Uid to the product uid. The storage the new level gives never reaches the player's inventory, so the hero capacity and the starship (SpecialAttack) capacity keep their old totals. A similar gap exists at startup and after a saved game is loaded, where BuildingController builds entities from the player's buildings but does not apply capacity, and does not rebuild them for the new player. I'll put one capacity routine in BuildingController, keyed on HeroMobilizer and FleetCommand, and call it both where the player's buildings are made into entities and here after an upgrade, instead of duplicating the inventory logic inside Finish.

Buildings of other types must leave the inventory alone. The load path has to remove the old building entities before adding the new player's. A test should upgrade rebelHeroMobilizer1 and buy out the contract, then check that the mobilization screen reads 0/3 and that the third locked label is hidden.